In CarController, signedXYAngle converts radians to degrees with a bare magic number, 57.29578f. A reader cannot tell what the number means without the comment. The conversion should use Unity's named radians-to-degrees constant so the intent is obvious, and the behaviour should stay the same.

signedXYAngle takes the Z component of a×b (a.x*b.y − b.x*a.y), passes it through Mathf.Asin, and multiplies by the literal 57.29578f to get degrees. The literal is simply 180/π. The comment has to explain it, and the number could drift if someone edits it. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use that and update the comment to name it. A locally defined constant would be an alternative, but it would just repeat what the engine already offers.

The result should match the literal closely, since Rad2Deg is the same float value. Everything else stays as it is. The output is still limited to ±90° because of Asin, and large per-frame turns are still clipped. The comment still notes this, and I'm not changing it. If a test exists, it should check that a few known angles, such as 30° and −45° between unit vectors, still give the same degree values as before.